Every fighter script has two animation-reset coroutines called `yeah` and `yeahh`. The names say nothing about what they do, and they differ by only one letter, so it is easy to pick the wrong one when writing an attack. They return the fighter to idle after an attack: one to idle facing left, the other to idle facing right. I want names that say this, applied the same way in every fighter script, so the attack code reads clearly. Game behaviour must not change.

In this class, each attack method sets `State` to 2 when facing left or 3 when facing right. It then starts `yeah` or `yeahh`, which waits 0.3 s and resets the animator. Their bodies are not in the lines I'm touching here. In kagura, narutohokage, chocho and kisame, `yeah` sets `State` to 1 and `yeahh` sets it to 0, and these coroutines probably do the same, so I should confirm that. The names don't say which direction each one handles. That matters because mifunesamuri, kagura and narutohokage reverse the attack states: 3 for left, 2 for right. The only dependable signal is which idle state the coroutine returns to.

I'll name them after that idle state: `backtoidleleft` and `backtoidleright`. A single shared coroutine that takes the idle state as a parameter would also work. But a rename keeps each class self-contained and the change purely mechanical. Every call site uses `StartCoroutine(yeah())` with a direct method call, so the compiler will flag any call I miss. I still need to search for `StartCoroutine("yeah")` string calls, Invoke calls, or animation events that refer to these names, because those would break silently. The comment in kagura that mentions `yeah` needs updating too. The same rename has to go through mitsuki, mifunesamuri, kagura, narutohokage, chocho, kisame and the other fighter scripts.

The timing and the overlap caveat in the doc comment stay as they are; this is only a rename. A play-mode check should confirm three things for each fighter. A left attack still ends in `State` 1 and a right attack in `State` 0, both 0.3 s later. Mana costs are unchanged. Projectile spawn offsets are unchanged.